The 4v4 friend list reads a friend's fight state the wrong way round. A friend who is online and idle shows as "游戏中" (in game), and the invite is refused with "玩家正在游戏中". A friend who is actually in a fight shows as "在线" (online) and can be invited. So the only friends one can pull into a 4v4 waiting room are the ones who are busy elsewhere. Idle online friends should show as online and be invitable. Friends in a fight should show as in game and be refused.

Two places in the 4v4 friend UI branch on `fightstate`. FrightFriendGrid_4v4 labels an online friend (`state == 1`) "在线" when `fightstate == 0` and "游戏中" when it is 1. BG2_4v4 refuses the invite with "玩家正在游戏中" when `fightstate == 1`. Both treat 0 as free and 1 as busy. The value we receive probably means the opposite, with 1 for not in a fight and 0 for in one. I should confirm that against where the field is filled before flipping. The waiting-room test hints strongly that it does. It can only get B admitted by having a fake room server send GetServerID, regRoom and AddPlayer for B over a websocket, so that B counts as in a room. Its comment even describes B as "in a free-for-all fight (the friends the 4v4 list lets one invite)", which records the bug as if it were intended.

I will flip the comparisons in the UI rather than invert the value where it is produced. Other code probably reads `fightstate` with the server's meaning, and changing the source could break those readers. Both UI sites have to flip together, so the label and the invite gate keep agreeing. The grid keeps its `state == 0` offline branch.

In the test, I drop the room-server websocket setup along with its now-unused usings (WebSockets, Text, JObject). I also rewrite the comment so B is online and in no fight. The test should then check that an idle friend gets the invitation box and is admitted. A further check would be worth having: that a friend reported in a room gets the in-game refusal.